Splitting a row of bars into runs loses bars. Wherever two neighbouring bars do not overlap, only the bar just before the gap ends up in the emitted group, and the bars before it in that run are dropped. Both splitting routines do this. Separately, choosing the widest spacing group does not reliably pick the widest one. Each emitted group should contain the whole contiguous run, and the widest group should be chosen.

In both splitting loops, the one over rtLst[i] and the one over staebeInI, a gap is detected where bar rand-1 does not overlap bar rand. At that point the code adds the index to indexe and records the start of the next segment in indxLetztZwsp. But the list pushed into lostab holds only the single element at rand-1. The rest of the segment from indxLetztZwsp through rand-2 is discarded, even though indxLetztZwsp is tracked for exactly this purpose. I'll take GetRange(indxLetztZwsp, Count_minTOmax(indxLetztZwsp, rand - 1)) instead. That helper probably returns the inclusive element count between the two indices; I still need to check that it is max-min+1 and not max-min. Otherwise the last bar of each run would be cut off, and a one-bar run would come out empty. I'll keep the change the same in both routines so they stay in sync. I also need to look at how the trailing segment after the final gap is emitted, because it should use the same range logic.

The widest-group search compares breite against breite1 but never updates breite1 after a new winner is chosen. So any group wider than the initial value replaces the previous pick, and the result is the last such group rather than the widest. I'll assign breite1 = breite inside the branch. Tests should cover a row with a gap after three bars and check that the first group has all three. They should also cover a gap at the first pair, and three spacing groups whose widths are not in ascending order.